Several data-model tests assert behaviour nobody has confirmed. One example: the checkpoint time test insists that the change-order business rule rejects the out-of-interval time with a specific exception. I want these tests to check only settled behaviour, so a failure points at a real regression.

In the checkpoint time test, cp3.Time is set to 11:00, and the test confirms the failure message contains "inside the time interval of its report". That part matches the documented report-interval constraint. The test then goes further. It fetches the BR_MR_ChangeOrder realisation, casts it to IAttributeChangingBR, calls Check on cp3's Time attribute directly, and expects a BRCantBeApliedException naming that rule. That ties the test to how this one rule is wired internally. It also depends on the cast not giving null. I can't confirm from the rule's definition that it is meant to refuse this case, rather than the interval check alone catching it.

I'm dropping those two lines and keeping the Failing(cp3) assertion, which covers the user-visible outcome. The rest of the test, including the work duration part that follows, stays as it is. Similar unconfirmed assertions in the other test classes get the same treatment. Where a reference value can be grounded, as with the CaCl2 brine table, I'll check it against handbook figures instead of a copied formula.